Closing the window that searches for meters leaves it subscribed to four events on every MeterEntry it created. Entries kept in the saved list outlive the window, so they keep it alive and can still call its handlers after it is gone. Closing should fully release it.

Today this window adds its handlers to each MeterEntry in Connections: OnDeviceInfoConnectionFailed, OnDeviceInfoNotReceived, OnMeterInfoComplete (wired to OnDeviceInfoReceived) and OnRemoteKeyRequested. Nothing takes them off again. Some of these entries are moved into the saved list and live on after the window closes. Their event delegates still point at the closed window, so it cannot be collected, and a late reply can run its handlers against a window that no longer exists.

I want to override OnClosed. It walks Connections and removes the same four handlers, then calls base.OnClosed. This matches what the Wi-Fi and device-info dialogs are getting, and it catches every way the window can close, not only the Cancel button. Removing a handler that was never added does nothing, so entries that were only partly wired are fine. I should check that every place this window subscribes adds the entry to Connections, because any entry kept elsewhere would still hold on to the window. A test could close the window, then raise each event on a kept entry and check that no handler runs.